The tool-dispatch method in acad_bimtools stores its active generator in a local named MapGen. That name is misleading: the same variable also holds a DetailGenerator or a SandwichGenerator depending on the AppToolType, not only a map generator. It also breaks the usual C# convention of camelCase for locals. Rename the local to a neutral name that reflects that it holds any IGenerator, so the dispatch and cleanup code reads correctly. Behaviour must stay exactly the same.

Right now the method declares an IGenerator local called MapGen and initialises it to null. A switch on e.AppToolType assigns it. For Cadastre it gets a MapGenerator. For the branch that checks `generated` it gets a MapGenerator with SvgFromVfkFile set from e.DownloadFile with ".vfk" replaced by ".svg". For Detail it gets a DetailGenerator, and for Sandwich a SandwichGenerator. Inside doc.LockDocument() the method calls Generate(doc, progress, e.TransformPoint), and it calls ShowMessage(doc) when e.UpdateZoom is set. Later, a cleanup block checks whether the local is a MapGenerator and deletes the temporary svg file if that file exists. The name MapGen only fits two of the four cases, and its PascalCase looks like a field or property rather than a local.

I am choosing `generator` as the new name. It matches the IGenerator type and says nothing about which concrete class is inside, which is the point. I am not going further, for example collapsing the `generator != null && generator is MapGenerator` check into a pattern match, or changing how progress is created. Those would be behavioural or stylistic edits beyond a rename and should stay separate.

The variable is local to this method, so every use is a read or assignment within the same scope: the switch cases, the Generate and ShowMessage calls, and the cleanup block. Each of these needs the new name and nothing else changes. The null default, the type checks and the file-deletion condition stay the same, so there are no new edge cases. The existing build and behaviour are the real check. A test, if any, should confirm that each AppToolType still dispatches to the same generator type and that the temporary svg is still removed for the MapGenerator paths.